When the game tries to place a Multiplier gem modifier on a board that has no possible matches, it crashes with an out-of-range error. Instead, the Multiplier placement should quietly be skipped when there is no best match to attach it to, and play should continue.

In the GemModifier.Multiplier case, the code takes possibleMatchList[0][0] from pzGameBoard.GetPossibleMatchList() without checking anything. It then loops over bestMatch.matches to put the multiplier on the first eligible gem of the top-ranked match, so the AI's own best move clears it. If the board has no possible moves, the outer list is probably empty, or its first entry is empty, and the indexing throws. It may also be able to return null, which I can't rule out without checking GetPossibleMatchList. Either way, the throw aborts the whole modifier step.

I'll guard each level: null list, empty list, null first group, empty first group. When any of these holds, bestMatch is null and I break out of the switch. I won't wrap it in try/catch, because an absent match is an expected board state, not an error. Skipping the modifier seems right, since there is nowhere meaningful to put it. Tests should cover an empty list, an empty first group and a normal board. Only the normal board should still get its multiplier on the top match.